On the vehicle home screen, if the device session refuses the change when the operator presses navigation, the failure goes only to the debug output. The operator sees nothing: the screen stays as it is, with no message and no reason. The "Gerenciar" button also starts leaving the screen without waiting for it to finish. What I want is that a refused session change shows the operator a message containing the returned warning, such as FalhaNaConexao, and that nothing opens. Leaving the screen from "Gerenciar" should finish properly before the command completes.

Today the navigation handler sends the session change. When the result is not a success it writes "Erro alterando sessão de dispositivo" with System.Diagnostics.Debug.WriteLine and returns. The user never learns why navigation did nothing, and the warning value itself is dropped. TaskBtnGerenciar is a plain void method that calls navigationController.PopAsync(this) and ignores the task it returns. The command wrapping it can't wait for the pop, and any exception from the pop is lost.

The screen already has a MessageDialog available in the container, and other presentation models use it the same way. So I'll add it to the ModeloApresentacaoTelaInicialVeiculo constructor and keep it in a field. In the failure branch I'll await messageDialog.ShowAsync with the text "Erro alterando sessão de dispositivo" followed by the result value, and use WithSync like the other awaits here. Keeping the same wording, with the warning appended, makes the message easy to find and to assert on. Throwing an exception instead would push the failure into the command's busy-indicator handling and is probably not what the operator should see. The success branch stays as it is, so nothing opens when the session refuses.

For TaskBtnGerenciar I'll make it async Task and await PopAsync(this).WithSync(). The command should then await the method rather than wrap a void call, and I still need to check how BtnGerenciar is built. Adding a constructor parameter means every place that builds this model has to supply the dialog. If construction goes through the DI container it probably works unchanged, but any manual construction needs a look.

A test should register a handler for AlterarComandoSessaoDoDispositivo that returns AvisosSessaoDoDispositivo.FalhaNaConexao, then run BtnNavegacao. It should check that the home screen is still on top of the navigation stack and that the output contains "Erro alterando sessão de dispositivo FalhaNaConexao".